On the profile page, changing the password gives no sign that the request is running, so the form can be submitted again before the first attempt finishes. The form should show it is busy while a change is in progress and become usable again afterwards, whether the change succeeds or fails.

Right now ChangePassword posts the model to /api/users/changepassword. Once that request returns, it replaces _changePasswordModel with a fresh ChangePassword, so all three fields are emptied on both outcomes. It then shows a failure or success toast. Nothing marks the operation as in progress, so the submit control stays live during the await. I plan to add a component flag, IsChangingPassword, that the markup can probably bind to disable or mark the button. I prefer this to holding a button reference and calling ChangeBusyState, as the users page does.

I set the flag at the start of a try and clear it in a finally. That way it resets on the early return after a failed status and also if PostAsJsonAsync throws. The exception itself still propagates, and in that case the model is not replaced, because the reset comes after the await. The markup still needs a look so it actually reads the flag. A test should hold the request open and check that the control is busy, then check that it is usable again after both a success and a failure response, with the matching toast.